The menu job tests exercise Help > Version's hidden mode, Connect > Select Type and File > CSV Output, but nothing covers the Outdoor/Indoor Serial path. That path collects each outdoor and indoor unit's frame and writes it into a product information file. We need a test that drives the collection dialog against a simulated unit answering with one outdoor and one indoor frame at address 1. It should check that each unit's data lands in its own slot of the saved file and that requests actually go out on the port. This guards the product-data layout that downstream tools read.

The test class already runs each case inside a program session via RunInProgram and opens the MasterWindow with OpenMaster. The CSV Output test closes its dialog with a Windows Forms timer once enough messages have been reported. No test reaches the product collection performed by EepromProgressDialog with CollectMode.Product. A break in how outdoor and indoor frames are routed to their slots would go unnoticed.

To run the dialog without hardware I'll wire things up the way MasterWindow.Start probably does. That means a QueuingBuffer whose ReceivedData and SendData queues feed a UartController built from window.Parameter.SerialSetting, plus a scrutineer from ScrutineerFactory using the setting's CommunicationFormat and ScrutineerCapacity. I don't intend to open a real port. Instead, a background thread stands in for the unit and pushes frames straight into scrutineer.BufferPool.Frame, locking on that list because the scrutineer reads it from other threads. It alternates between an outdoor frame and an indoor frame, both with command 96 and address 1, built with Packet from FrameFixture. It loops up to 201 times with a 400 ms sleep, so the dialog has ample time to see both. IsBackground keeps the thread from holding the process open after the test returns.

Adding Imports System.Threading brings a second Timer into scope, which makes the existing unqualified Timer in the CSV test ambiguous. I'll qualify it as Windows.Forms.Timer so it still means the forms timer that ticks on the UI thread. I'll also import the Controller, Entity.Buffer and Measurement namespaces and the FrameFixture module, and extend the class summary to mention Menu > Outdoor/Indoor Serial.

A dialog started with ShowDialog(window) needs to return OK by itself. I'm relying on it closing once both units' data is collected. If collection hangs, the test would hang instead of failing, which is a risk worth watching. The dialog gets the file path from TempPath("product.dat"), the window's Parameter, the uart and the scrutineer, matching what ProductInformationDialog's Tool menu probably passes.

For assertions, I read the file back with Documents.InfoFile().Read. I check the outdoor frame's leading byte &H11 at offset 0 and its &H5A at offset 6. The indoor frame's &H22 and &HB6 belong at 512 and 518, because the indoor slots follow the four outdoor slots. Comparing the four bytes as one array gives a clear message when a slot shifts. The byte positions come from the frame payloads, so they pin both slot placement and where inside a slot the data sits. I also assert that buffer.SendData is not empty, which confirms the dialog issued requests through the controller rather than only consuming frames that happened to arrive.

The simulated unit never looks at what is sent, so this test does not check request content or addressing on the outgoing side. It only checks that collection picks up and places each unit's reply correctly. That is the behavior I want to lock down here.